There is currently no way to run the UI on TestData without the server. The player always starts in the boot scene, where ApplicationController builds everything in its Awake, so looking at or driving the screens means going through the full application. I want a separate way to start the player in which the UI runs in auto work on TestData, without ApplicationController. The player should start that way when it is launched with --auto-work. This makes it possible to exercise the screens and click through them from standard input on their own.

At present the scene builders register three scenes: Boot, Menu and Game. Main always loads Boot, and BuildBoot creates the ApplicationController and its prefabs. UIController already has an _isAutoWork field. There is no scene that builds only the UI with that field switched on. Turning it on is the reason for a scene of its own. If I added a flag to Boot, ApplicationController would still run, and it is what I want to avoid. So I will register a fourth scene, AutoWork, next to the others and have Main pick it when args contain --auto-work. I check args with Array.IndexOf, so the flag counts wherever it appears on the command line.

The auto-work builder makes the objects the screens call: a Main Camera, UIInputHandler, Cup and GameManager. It then takes the prefab from BuildUserInterfacePrefab, sets _isAutoWork to true through Fields.Set, and instantiates it. I set the field on the prefab before instantiating so the clone's Awake already sees it. I still need to check that these components come up cleanly without ApplicationController, and that no screen reaches for it anyway. The header comments of both files need updating. A test should launch with --auto-work and check that UIController is active with auto work on and that no ApplicationController exists. It should also check that launching without the flag still loads Boot.